Screen fades finish sooner than the duration asked for, and the rate depends on how many GUI events arrive in a frame, such as mouse movement or key presses. A zero-duration fade also does not settle cleanly on its new colour. Fades should take their requested time and end exactly on the target colour.

The fade step adds m_DeltaColor * Time.deltaTime to m_CurrentScreenOverlayColor every time this code runs. It reads Event.current, so it probably runs from OnGUI, which Unity calls several times per frame: once for layout, once for repaint, and once for each input event. Each call advances the colour by a full frame's worth, so the fade runs two or more times too fast, and faster still while the player is using the mouse or keyboard. I will keep the drawing path as it is and let only the Repaint event advance the colour. That gives exactly one step per frame. Moving the step into Update would also work, but it would split the logic across two methods.

There is a second problem. When fadeDuration is zero or negative, the colour is applied at once, but m_TargetScreenOverlayColor keeps its old value. The check that decides whether the fade has finished probably compares the current colour with the target. With a stale target it would not see the fade as done, or it would keep moving toward the old colour. I will set the target in that branch as well.

Tests should pin down three things: a fade takes about its requested duration even when extra events arrive in each frame, it ends on the target colour, and a zero-duration fade stays on its new colour.